When a message has an empty InetSendTo, AltBlindCopyTo or BlindCopyTo item, recipient extraction fails partway and the message loses recipients it does have, such as its To or BCC addresses. Named addresses routed through a Notes domain, like "Dan Roe <dan%partner.example@AcmeMail>", come out with the opening angle bracket missing. Abbreviated Notes names in BCC, like "Bob Smith/Acme", are not resolved to the contact's SMTP address. Empty items should simply be skipped, named addresses should keep their brackets, and abbreviated BCC names should resolve to the contact's address, as they already do elsewhere.

Right now the recipient builders read the first element of an item's value straight away. For example, struserEmail is set from index 0 of InetSendTo, and varNodeEmailID is set from index 0 of AltBlindCopyTo and later BlindCopyTo. When the item exists but holds an empty array, that indexing throws. The code sits inside a try, so the exception probably gets swallowed, and the rest of the method never runs. The To list loses SendTo entries just because InetSendTo is empty, and BCC never reaches the BlindCopyTo fallback when AltBlindCopyTo is empty. The Length check already used for SendTo shows the pattern the rest of the method should follow.

My fix is to guard each of those first-element reads with a Length greater-than-zero test and fall back to string.Empty. Downstream, the code already treats an empty string the same as "." and falls through, so an empty value fits the existing flow with no new branches. I could read each item into a local once instead of calling GetItemValue several times, and that would be tidier. But the surrounding code casts and calls inline everywhere, so I am keeping the same style to keep the change small. varNodeEmailIDCount already reads Length, so it simply stays 0 for an empty InetSendTo.

The missing bracket comes from the "%" handling. The address is split on '<', the part after it goes through checkLDAPAddress, and the result is glued back onto arr_Email[0]. Split drops the delimiter, so "Dan Roe <dan%..." comes back without its '<'. I am putting "<" back between the name part and the rewritten address, both in the To builder and in the AltBlindCopyTo branch. The CC builder in the other file has the identical pattern and needs the same fix. Otherwise To and CC would disagree, and the new test checks both. I don't add a closing '>', because it stays in arr_Email[1] and probably survives checkLDAPAddress.

For BCC, the non-SMTP branches hand newVar straight to ReadNSF.m_objSMTPAddrCls.getContactSMTP. A value like "Bob Smith/Acme" doesn't match the contact's FullName "Bob Smith", so the lookup misses. I am running newVar through getFormattedID before the lookup in each of those branches: the AltBlindCopyTo one, the BlindCopyTo fallback, and the two further BCC fallbacks further down the method. That matches how abbreviated names are handled for other recipient types. I still need to confirm that getFormattedID leaves an already-plain name alone, so that names that used to resolve still do. I also need to check that it runs even when m_objSMTPAddrCls is null, since the formatted value is what gets appended in that case.

Edge cases: an item that is present but empty, an item whose first value is "." (still caught by the existing check), and a "%" address with no '<' at all. That last one doesn't enter the split branch, so it isn't affected. A value with '<' but nothing after it would still fail on arr_Email[1], which the existing condition is supposed to rule out.

Tests should check four things. With empty InetSendTo and AltBlindCopyTo items, To still holds the SendTo address and BCC comes from BlindCopyTo. An empty BlindCopyTo still lets InetBlindCopyTo supply BCC. Named "%" addresses in To and CC come out as a quoted name followed by an address in angle brackets. An abbreviated Notes name in AltBlindCopyTo resolves to the Person document's MailAddress.